In the main window code, the names around the queued-items tab are confusing and misspelled. The grid that shows pending queue entries is named as though it held processed items. The sort-direction flag for the processed grid is misspelled. The method that reloads the queue grid has a garbled name. This makes the window harder to read, search and maintain. The names should say what each thing is and be spelled correctly. The window's behaviour must stay exactly as it is. The UI tests that look up the grid fields by name must keep passing against the new names.

The window holds three EnhancedGridView fields: one for rules, one for processed items, and a third, _processedQueuedGridView, that becomes the Content of queuedItemsTabPage. That third grid gets columns for rule, order number, item sequence, order date, quantity, release type and queued date. It is wired to GridView_ColumnHeaderQueuedClick, and its DataStore is filled from PendingItem rows joined against Rule. Nothing about it involves processed items, so the word "Processed" in its name misleads anyone reading or searching the code. The reload method, refreshedQueuedIems, has both a tense slip and a missing letter. The public bool _ascendingProcessced is misspelled too. Its siblings _ascendingRule and _ascendingQueued are fine.

I'm going to rename rather than restructure. The grid becomes _queuedItemsGridView, to match queuedItemsTabPage and sit beside _processedItemsGridView. The method becomes refreshQueuedItems, matching refreshProcessedItems and refreshRules. The flag becomes _ascendingProcessed. I considered moving the queue setup into its own class, or collapsing the three ascending flags into one per-grid structure. Both would change behaviour or widen the scope. This task is only about readable names.

Every reference has to move with the declaration. That covers the field initialiser and the tab Content assignment. It covers ShowToolBar, each Columns.Add call and the ColumnHeaderClick subscription. It covers the SortData call in GridView_ColumnHeaderQueuedClick, and the DataStore assignment inside the reload method. The method is called from two places: the Invoke callback that refreshes after processing, and the initial load next to refreshProcessedItems and refreshRules. Both calls need the new name. The flag is read and toggled in the processed-grid header click handler.

_ascendingProcessced is public, so code elsewhere could refer to it by name. I need to search the whole project for it before renaming. The compiler will catch any stray reference. Reflection-based lookups by string are different, and the UI tests do exactly that: they fetch fields with Ui.Field<EnhancedGridView>(main, "_processedQueuedGridView"). Those strings would fail only at runtime, so I have to update them in the same change. One test checks that all three grids have a non-null DataStore after load. Another grabs the queued grid around a processButton click. Both need the new field name. I should also search for any other string that names the grid, the flag or refreshedQueuedIems, since a reflective "Refresh" helper in the tests might invoke methods by name.

Behaviour should not change at all. The shared flip-on-every-sort direction flags stay as they are. The direct TextBoxCell cast in the queue header handler stays. So does the cross-join query that drops pending items whose rule no longer exists. The existing comments that describe those quirks still apply, and I'll leave them alone. I'll also leave the "QueuType" binding property untouched. It is a data-model name, and changing it would reach beyond this window.

For tests, the existing ones are the right guard once their field-name strings match. The load test should confirm that _queuedItemsGridView resolves by reflection and has a DataStore after startup. That proves both the rename and the renamed refresh call on the load path. The processing test should still find the queued grid and see it refresh after a run, which exercises the Invoke path. Nothing should still resolve "_processedQueuedGridView". If a test looks that name up, it should fail fast with a clear error rather than pass silently.